Some bUnit tests for the criteria builder, and one in the field editor tests, still fire DOM events with the synchronous helpers (Click, Change). They run the handlers without awaiting them, so the component's async work may be unfinished when the assertions run. That makes the tests potentially flaky and leaves them on an older style. The tests should await each click and change before asserting, so they check state only after the component has finished handling the event.

Today `Builds_an_expression_from_the_schema` clicks the first button and later the first `button.criteria-group__switch` with `Click()`. It then asserts on `_changes` and checks that `root.Operator` is "or". `A_parameter_set_past_the_end_of_an_empty_list_is_padded` calls `Change("EUR")` on the input for parameter C and checks that `leaf.ParameterValues` is padded to null, null, "EUR". The synchronous helpers do not await the handler's task. If a handler in CriteriaBuilder or CriteriaInput awaits anything, probably the API lookups behind `_api`, the assertion can run first. The FieldEditorTests test that clicks the CriteriaBuilder's button and then checks `offer.Audience` has the same risk.

I'll switch these calls to `ClickAsync(new())` and `ChangeAsync("EUR")` and await them. Wrapping the assertions in `WaitForAssertion` is the other route, but that polls and hides ordering. Awaiting the dispatch states directly that the handler has finished. The padded-list test is a `void` method, so it has to become `async Task`. The first test is already async. The `Pick` helper and the operator MudSelect interactions also need a look for sync event calls, and the assertions should stay exactly as they are. The point is that the same expectations hold once the handlers have run to completion.